On the PIT/BR attachment generated for PIT-36, each foreign-entity row (F1 to F3) gets its name and country from its own F row. Its remaining values, positions 65 to 73, are taken from the D row with the same number. The declaration can therefore carry another section's data, or blanks, in those positions. Each entity should be described entirely by its own F row, so the filed attachment matches what the user entered.

The loop over i from 1 to 3 reads F{i}.63 and skips the row when it is empty. Otherwise it sets P_F63 from that value and P_F64A from KodKraju on F{i}.64. P_F65 through P_F73 come from D{i}.65 through D{i}.73. The comment says the remaining fields come "from the matching D row". That wording shows the D prefix was a deliberate choice rather than a typo, and it is wrong. Positions 63 to 73 belong to a single F entry of the form, so the field keys for 65 to 73 have to use the F prefix. I update the comment along with the code so it no longer describes the D mapping.

I considered putting the prefix into a helper or a shared loop. I am sticking to the existing per-field lines and swapping only the prefix, because the PIT-36S and PIT-36L mappers have the same copied block and I am fixing it in place in each. Keeping all three the same shape keeps the fix easy to review. I still need to check whether any other mapper reads D{i}.65 to 73 in this way.

The skip rule stays as it is. An empty F{i}.63 still drops the whole row, even if other F{i} fields are filled. A test should fill F1 and D1 with different values and check that P_F65 to P_F73 equal the F1 values. It should also check that a row with an empty F2.63 is left out, and that up to three rows are produced.